Several test classes set up an editor play session the same way. Each writes a level file into the run's data folder, then steps the editor through loading that level by name and pressing play. Each test file also keeps its own small helper for joining script fragments. The copies can drift apart: one file already adds extra frames after play and another does not. I want one shared way to load a named level from the editor and play it, and one shared way to join script pieces. Test behaviour and assertions should stay exactly as they are.

Today the static Play helper in PuzzleTests makes a HostRun, creates a Levels directory under run.DataFolder, and writes the level lines to Puzzle.txt. It then calls run.Run("Editor", ...) with a fixed prelude: frames 2, press Load, frames 2, press Puzzle, frames 2, press play, frames 20, followed by the test's own script. PlayRuleTests does the same with Rules.txt and a Rules button, except it has no frames 20 after play. PuzzleTests also carries a private Script method that flattens an array of string arrays into one script. The setup is copied code, and the only real differences are the level name and what comes after press play.

I'm adding a PlayFromEditor(levelName, level, script) method on HostRun. It creates the Levels directory, writes levelName + ".txt", and runs the Editor with the common prelude up to press play, then appends the script. It returns Run's result, which is the output. The level name is used twice, as the file name and as the label of the button pressed after Load. Keeping both in one place means they cannot get out of step. The level parameter is IEnumerable<string>, so PlayRuleTests can pass its Concat(props) result directly without converting it, and PuzzleTests can pass its string array.

The frames 20 after play is not part of the shared prelude. PlayRuleTests never waited there, so baking it in would change the timing of those tests and could shift their screens. Instead PuzzleTests puts frames 20 at the front of the script it passes. The exact command sequence for both classes then stays the same as before. I also considered a parameter for post-play settling frames, but an ordinary script entry is simpler and already says exactly what happens.

The private Script flattener in PuzzleTests is needed elsewhere, so I'm moving it to a shared EditorScript.Script and updating the four call sites in PuzzleTests to use it. Drag stays local, because it builds mouse gestures with coordinates specific to these tests. Once the file I/O moves into HostRun, the using System.IO directive in both test files is no longer needed. HostRun needs System.Collections.Generic for the IEnumerable parameter. Other test classes that copy the same load-and-play setup are probably worth converting too; I still need to check which ones do.

Edge cases are few. Directory.CreateDirectory is harmless if the folder already exists, and WriteAllLines overwrites any existing file, so calling the helper more than once on a run is fine. A level name containing characters that are not valid in a file name would break both the file and the button press. All current callers use simple names, though. The Play helpers keep their Assert.DoesNotContain("[Exception]", run.Output) check and still return the run, so the tests that read run.Screens are unaffected. They ignore the string that PlayFromEditor returns.

This is a refactor with no intended change in behaviour, so the existing tests are the check. The P6 portal-linking test, the refused-drag theory, the link stretch-and-break test, the piston and non-reset-zone test, and the PlayRuleTests cases should all pass with their assertions untouched. A fast way to confirm the command sequence is identical is to check that screen indices and the reported states, such as "state: puzzleMode" in the first screen, land exactly where they did before.